The company settings form still reads the logged-in user, database connection details, machine name and menu rights from its own older global holder, cGLB. Every other form now takes these from the shared session values set at login. As a result, this form can check rights for the wrong identity, connect with stale settings, record the wrong user on updates, and enable or disable Save in ways that don't match the user's real add and edit rights. It should behave like the other forms, using the same session identity, connection and rights.

Right now FrmCompany gets everything session-related from cGLB. On Load and GotFocus it calls User.F_frmrights with cGLB.UserNameLogin. Both the save routine and ptampil build their connection from cGLB.DBServer, DBUsername, DBPassword and DBName. The UPDATE stamps ComputerName and UserUpdate from cGLB.ComputerName and cGLB.UserNameLogin. Every change and leave handler decides whether to enable Save (tool index 1) by testing cGLB.C_Menu_Edit = 1, or cGLB.C_Menu_New = 1 when Boobaru marks a new record.

The other forms being updated alongside this one, such as FrmSales, FrmUser and FrmProdukPricePrint, are moving off their own per-form globals. They now take the connection from Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, and FrmSales takes the add and edit rights from RightsVar.Kadd and RightsVar.Kedit. This form is one of the holdouts. The login path probably fills only the shared session values now, so cGLB is likely empty or stale. That would explain wrong rights, a connection to the wrong place, and updates stamped with the wrong user. I'll confirm how cGLB is populated today before relying on that.

I'll make this form follow the same pattern as its siblings rather than keep cGLB alive by copying session values into it at login. A bridging copy would leave two sources of truth that can drift, and the other forms are clearly moving toward one source. F_frmrights will receive Ps_ID10, matching what FrmUser passes. FrmSales passes Ps_Group to its own rights object, though, so I still need to check what argument User.F_frmrights expects. Both connection sites will use the session connection values. UserUpdate will get Ps_User. The machine name will come straight from My.Computer.Name instead of a cached copy, since that is what the cached value presumably held.

One semantic detail in the rights checks: the old tests were integer comparisons with exactly 1. The new ones treat RightsVar.Kedit and Kadd as booleans. If those end up as anything other than true or false, the meaning could shift, so I'll check their declared types. The handler structure stays the same. In DTPtgl_ValueChanged and DTPpkp_ValueChanged, a new record with add rights enables Save and exits. A new record without add rights does nothing. An existing record needs edit rights. The leave handlers only ever check edit rights. The GotFocus comment says Save is left alone there, and the only tool it touches is index 0, so a Save enabled by an edit survives a focus change.

No other call sites in this file should need changes beyond these, but anything else that still reads cGLB should be searched for across the project. If this was the last consumer, the cGLB members can eventually go. The SQL text, the WHERE ID=1 target and the rule that ComputerName and UserUpdate are only appended when some real field changed all stay as they are.

For testing, I'd log in as a user who has edit but not add rights. Changing a field on the loaded company should enable Save. A user without edit rights should leave Save disabled. The date pickers should honour add rights when Boobaru is true. Opening the form should load data over the session connection. After saving, the Company row should carry the session user in UserUpdate and the current machine's name in ComputerName. Saving with no field changes should still produce no UPDATE.